On Mono, a form hosted inside another form's panel gets VisibleChanged raised again while its window is being mapped, so visibility handlers re-enter and run twice or loop. Forms derived from the common base form should handle each visibility change once on Mono, as they already do elsewhere.

Right now CABaseForm only registers itself with FormCollector in its constructor and leaves OnVisibleChanged to the framework. When a derived form is embedded in another form's panel and shown, Mono maps the native window while VisibleChanged subscribers are still running, and that raises VisibleChanged again from inside the handler. Handlers that touch layout or child controls then run nested, repeat their work, or recurse. I want a single fix in the base class rather than guards in each derived form or subscriber, so I override OnVisibleChanged with a per-instance reentrancy flag. If the flag is set I return without calling base. Otherwise I set it, call base.OnVisibleChanged, and clear it in a finally block so an exception in a handler does not leave the form deaf to later changes.

The nested call is dropped entirely, not queued. That is what I want, because it is the same transition raised a second time. A genuine hide or show triggered from inside a handler would also be swallowed, though. I still need to check whether any derived form toggles Visible from within its own handler. The flag lives on the instance, so a parent and an embedded child do not block each other. A test should show a CABaseForm hosted in another form's panel and assert that a VisibleChanged subscriber runs exactly once. A second test should confirm that a later hide still raises the event.